The receive adapters in GARMEREL.Fin.FenviTix.Adapter.Receive still import the shared integration and base libraries under the old RM namespaces, such as RM.Eai.FenviTix.* and RM.Lib. Those libraries are now published under GARMEREL. This adapter should build against the GARMEREL namespaces like its sibling adapters. Its company/branch sharing validation must behave exactly as it does today: a company-exclusive mode gives only a warning message, and a branch-exclusive mode is rejected.

This adapter's usings pull IService, Adapter and Lib from RM.Eai.FenviTix, plus RM.Lib. ValidateLevelCompanyBranch qualifies SharingModeEnum as Lib.SharingModeEnum. That partial qualification resolves through the enclosing namespace chain, and once the imports move to GARMEREL.Eai.FenviTix.Lib it is probably ambiguous or wrong. GARMEREL.Lib and GARMEREL.Fin.Lib are both reachable from GARMEREL.Fin.FenviTix.Adapter.Receive. So I switch the four usings to the GARMEREL equivalents and write SharingModeEnum unqualified in the signature and in both comparisons. The using for GARMEREL.Eai.FenviTix.Lib makes the bare name bind to the intended enum, which avoids a guess about which Lib the compiler picks. I could fully qualify the enum as GARMEREL.Eai.FenviTix.Lib.SharingModeEnum, as two siblings do for the company check. The bare name is shorter and matches the signature style the siblings use.

The logic itself does not change. Validated starts true. A company-exclusive mode sets the recommendation message. A branch-exclusive mode sets Validated to false and overwrites the message. When both are exclusive, the branch message wins. A test should pin these three cases and also the case where neither mode is exclusive. The parameter types in the override still need to match the base method's signature after the rename. Other adapters in the project are being migrated alongside this one. Some of them also touch NoShared/Own comparisons, and those deserve their own review.